When an operational mission seed file leaves out its acceptance criteria, desktop startup fails partway through seeding that mission. The mission and its timeline entry get written, but the intelligence fact does not. Seeds without acceptance criteria should load like any other seed and count as having zero criteria. A startup test should cover this so that a sparse configuration file cannot break launch again.

In OperationalSeedService, each seed is handled in order. It writes the mission, then appends a timeline note, then appends a VerifiedIntelligenceFact. The fact's evidence text reads seed.AcceptanceCriteria.Count. When the JSON has no criteria array, that property is probably null after deserialization, so this line throws. By then the mission and timeline entry are already stored, and the existing comment says exactly that. I could require criteria during validation, or default the property in the seed model. But criteria are optional content, so the smallest honest fix is at the point of use: count with a null-conditional and fall back to zero. I'll also update the comment to say so. Other places that might read AcceptanceCriteria while seeding the mission probably need a look as well.

For the test, StartupTests already writes seed files and builds the services with DesktopServices.Add. I'll add a second seed under Operations in the same test, like the first but with its own MissionId, title, priority and description, and without AcceptanceCriteria. Then I'll assert that its MissionId appears among the engineer's missions. That confirms startup gets through seeding and that the sparse seed is still stored.